The title screen code is hard to read because its locals carry meaningless names. Examples are component, component2, vector, vector2, vector3, num, text, @string, array through array6 and text2 through text8. This is worst in the image and sound CSV preload callbacks, where the folder, file name, CSV value and save key are told apart only by a digit. Anyone tracing how a preload key is built has to keep a mental map of which textN holds which value. I want these locals renamed after what they hold. Behaviour stays exactly the same, so the key-building logic can be reviewed and changed with confidence.

In drawTitle, OnMouseDown and the two preload callbacks, every local except src is named after its type or its position: component2, vector3, array3, text6. The code works, but you cannot read it. In the image CSV callback, text3 is the folder, text4 is the file name and text5 is the CSV value. text6 is the key that ends up in PlayerPrefs and in _preloadingDic. The sound callback reuses the same textN names but shifts them by one, so text5 becomes the file name and text7 the key. That is an easy place to misread which value feeds Substring or int.Parse.

The fix is a pure rename, nothing more. I keep every expression, string literal and call order the same. That includes the odd sequence where the code deletes a PlayerPrefs key and then immediately checks HasKey on it. Cleaning that up is a behavioural question, not a naming one. I also leave the Substring offsets and the Dictionary.Add calls alone, even though either can throw on a bad line, as the comments already say.

For names, I use what each value means in the CSV: crc and crcHex for the checksum, csvText, lines, columns and pathParts for the split stages. The meaningful pieces become folder, fileName, csvValue and saveKey. In the sound path, the first part becomes soundType and the second folder, which matches the comment describing type, folder and file. Inside each branch of the long if/else chain, the short temporaries become number, suffix, id or nameParts. Each branch is its own block, so reusing "number" across the bg, object, weapon and unit branches does not collide in C#. Rather than invent distinct names per branch, I accept the reuse. It reads more uniformly and shows that the branches differ only in their offsets.

In OnMouseDown, vector, vector2 and vector3 become touchPoint, buttonHalfSize and buttonCenter. The same two variables are reassigned for the user policy button, and I keep that reuse because the names stay accurate for both buttons. In drawTitle, the label objects and components get versionLabel, copyrightLabel and copyrightOutline, along with their GameObject counterparts.

Nothing outside these methods refers to these locals, so no callers need to change. The other files in this cleanup get the same kind of rename, for example instances in GameObjectFactory and spriteUrlList in BattleManage. They should be kept consistent in spirit, but they are independent. I need to check that no new name shadows a field, since fields here use a leading underscore, like _preloadingDic and _copyrightStr, and the new locals do not. I also need to check that the comments mentioning specific values still match after the rename.

A test should fix the behaviour, not the names. Feed representative image CSV lines through the callback, such as bg\bg007.png and object\00012ab.png. The resulting _preloadingDic entries should be "bg_7" mapped to "bg/bg007.png" and "object_12ab" mapped to "object/00012ab.png". A sound line se\a\003.wav should give "se_a_3" mapped to "se/a/003.wav", and a non-se line should produce no entry. PlayerPrefs should hold each CSV value under its key and the CRC hex under LoadImageCsv and LoadSoundCsv. Running that against the code before and after the rename should give identical results, including the same exceptions for malformed lines and duplicate keys.